Every scene test is meant to check that no game script threw while it ran, but today each test has to remember to end with an explicit no-errors check. Some tests may leave it out, and the check never runs when a test stops at an earlier failing assertion, so a script exception can slip past or be hidden behind another failure. I want every test built on the shared scene-test base to fail whenever a script threw during it, with no per-test call, so the guarantee covers new tests too.

Right now the SceneTest base offers a static AssertNoErrors helper that asserts Engine.Errors is empty, and each test in this class, like those in the hazard, logo, title, reward and boss test classes, calls it near its end. That makes the check depend on every author remembering it. It also runs only if the test reaches that call. In one title test, the call is deliberately placed before a final assertion that is known to fail, just so the error check still runs. That ordering trick is fragile and shows the problem.

The base class already has one place that runs after every test, pass or fail: Dispose, which calls Engine.Reset and deletes the temporary directory. I will move the check there rather than add it to a constructor or use a custom xUnit attribute. Dispose runs for facts and theories alike and needs nothing from the test author. The order matters. Engine.Reset probably clears the error list, so I copy Engine.Errors into an array first. Then I reset the engine and delete the directory. I assert the copy is empty only at the end, so a failing assertion cannot skip the cleanup and leave engine state or files behind for the next test. I will update the doc comment so it states the rule: no script should throw in a scene the program builds.

Once that is in place, every explicit AssertNoErrors call is redundant, and I remove the helper so no one keeps calling it. I delete the trailing calls here in StageTests and in every other test class that uses the helper. That includes the title test where the call sits before the expected failure, since Dispose now covers it regardless of ordering. Any remaining caller would stop compiling, so the build will show whether I missed one.

One edge case: when a test already fails and scripts also threw, xUnit probably reports the Dispose failure alongside the test's own failure. That is acceptable, even useful. Tests that never called the helper are now held to the same rule. If scripts throw in any of them, they will start failing, and that is the point. To confirm the behaviour, a test that makes a script throw and asserts nothing else should fail. A test whose body fails before its end should still report the script error and still leave its temporary directory removed.